Level loading reads level.xml by opening a file path directly. On platforms where game content can only be reached through the title's content container, such as XNA targets like the Xbox or phone, the level data fails to load. Levels should load the same way on every platform.

In two places, once while building the level (after the collision polys are set up) and once in the routine that clears enemyWaves and re-reads the waves, an XmlTextReader is built straight from the string contentPath + "\\level.xml". That constructor treats the string as a file path or URI and opens it itself. On XNA platforms other than the desktop, arbitrary file access is not available, and title content has to be opened through TitleContainer. So the reader never gets the file there.

I'll pass the reader a stream from TitleContainer.OpenStream on the same path. Everything after that stays as it is: XmlResolver set to null, MoveToContent, and the Read loop. The path keeps its backslash separator, which probably still needs checking on non-Windows targets. The returned stream is not disposed by anything I can point to, so closing the reader or wrapping it in a using block is worth a look. Other places that open content by path probably need the same treatment. A test should load a level through both code paths and check that the same waves and data come back.